The content formatter methods that produce substance image HTML have names that are vague and inconsistent with the rest of the provider code. The all-images browser view and the single full-image view need names that state what they build. Readers should be able to tell what HTML each call produces without opening the formatter.

In this provider, the content method collects the substance's images into ImageResource elements and wraps them in an HtmlImageContent. The body comes from ContentFormatter.getSubImageShowAllContent. The event handler reads evtArgs["image"], builds a SubstanceDetail, gets a StringBuilder from getSubImageShowSingleContent, and appends the bibliography when GetBibliography() is non-null. The names are lower-camel, unlike the surrounding .NET style, and they describe the UI action rather than the output. The related providers are being moved to descriptive names such as NfpaFormatter.BuildHazardHtml, so I'm renaming these two to BuildBrowserHtml and BuildFullImageHtml.

This is a rename only. Arguments, return types and the bibliography wrapping stay the same, so behaviour should not change. The renamed methods themselves in ContentFormatter need updating to match, and I still need to search for any other callers of the old names. A test should check that both views return the same HTML as before for a substance that has images, including the single-image case with and without a bibliography.